When a SINLI ENVIO delivery note is registered for a book already in Articulos, the stored stock comes out wrong: Stock and Pres_civa end up holding each other's values. After registering, Stock should be the book's previous stock plus the units received, so the inventory is correct.

The UPDATE on Articulos builds two sums. nuevaCantidad is libreXlinea.Quantity plus linea.Cantidad, and nuevoStock is libreXlinea.Stock plus linea.Cantidad. Today nuevoStock goes into Stock and nuevaCantidad goes into Pres_civa. Judging by which value the stock total needs, libreXlinea.Quantity probably holds the book's current stock, and libreXlinea.Stock probably holds the value that belongs in Pres_civa. The field names are unclear. I still need to check how libreXlinea is filled before I trust that reading.

I'm only swapping the two values in the SET clause. I'm not renaming or remapping libreXlinea's fields, because other code may read them and that is a bigger change. The Pres_siva part, which applies when TipoEnvio isn't "Pedido cliente", stays as it is.

The test should start with an article at Stock 2 and register an envío of 3 units. It should then assert that Articulos.Stock is 5. It should also check that the discounted price is stored as a number in both Articulos and Envios.